When fodder inputs are saved and the current item is also added or modified, any problem reported by the earlier delete step is silently lost. The add or update result replaces it. Both outcomes should be reported together, so a failed delete is never hidden by a successful add or update.

In this save routine, `globalResult` already holds whatever came back from the earlier delete step. Then, if `CurrentItems.CurrentItem.IsAdded`, it is reassigned to the return of `AddFodder`. If `IsModified`, it is reassigned to the return of `UpdateFodder`. Plain assignment throws away the delete result. So a delete that reported errors or messages looks like success whenever the current item also needs an add or update. Only when neither flag is set does the delete result reach the caller. That is probably what the comment just above is describing, so its wording needs a look once the behaviour changes.

I will merge the add or update result into `globalResult` instead of replacing it. This keeps a single accumulated result object and leaves the branch structure alone. I am relying on the result type's `Merge` to combine the two outcomes, including their error state. I still need to check that it carries failure forward and does not just copy messages. A test should delete a row with an error, then add or modify the current item successfully, and assert that the final result still reports the delete failure. A second case should check that an add or update failure shows up when the delete succeeded.